The MMGeneric_Sub2 tab page view model carries leftovers that make it hard to read. The add command builds a ShowAddChildDialogEventArgs object, fills in its ParentPath, and then never uses it. Several locals are named for something else: the rename loop keeps a child id in a variable called "newCollectionID", the hide command collects ids in "collectionToDelete", and the selected-ids iterator names each grid row "dummy". Please remove the dead code and give these variables names that say what they hold. Behaviour must stay exactly as it is. This is a readability cleanup so that later maintainers are not misled.

In cmdAdd_CommandExecute the code creates a ShowAddChildDialogEventArgs, sets its ParentPath from ResolveParameter("main"), and then resolves the same parameter again into the local parentPath. Only parentPath is used after that. The args object is never passed anywhere, so it is dead. I'll delete it. Resolving "main" one time fewer should not change anything observable, but I'll probably check that ResolveParameter has no side effects I'd be relying on. The rest of the method, which starts from parentPath and newChildId, stays as it is.

The other problems are misleading names, not logic errors. In cmdRename_CommandExecute each selected id is copied into newCollectionID and passed by ref to ShowRenameChildDialog. The comment already says the value passed back is not used, so childId describes the variable better. In cmdHide_CommandExecute the collection is passed to HideNodeChildren, not to a delete call, so collectionToDelete invites a wrong reading; idsToHide is accurate. In GetSelectedIds the cast result is a grid row of type grdChild_GridData_ItemTemplate, so I'll call it row. I'm keeping the ref parameter, the foreach structure and the `as` cast unchanged, because the goal is to leave behaviour identical. Tightening the rename loop, which runs the dialog once per selected id, would go beyond this cleanup. The same kind of renaming is being done in sibling view models, and I'll keep the names consistent with those, for example childId and newChildId.

There is nothing new to test. The existing tests should confirm that adding still opens the dialog with the parent path, and that rename still opens the dialog once per selected id. Hide should still pass exactly the selected ids to HideNodeChildren, and GetSelectedIds should still return ids in SelectedRowIndexes order. A compile and a run of those paths are enough to confirm the rename is purely local.